The topic code reads and writes table columns by bare numbers such as GetString(2) or SetString(3, …). It is hard to tell which field is meant: title, book key, verse count, weight, range end. A wrong number compiles and quietly shows the wrong data. Each topic table class already declares named fields for its columns. Every column reference in the topic lookup, search, verse listing and table-loading code should use those names, so the code reads correctly and layout mistakes are easier to catch. Output and behaviour must stay exactly as they are now.

In this class every access to the topic tables uses a literal column position. Examples are Host.tbTopicMaster.GetString(2) for the topic title and GetString(0) for its book key. Another is tblvw.SetString(3, …) for the master index, where tblvw is the list-view table. A third is Verses.SetString(1, Index) for the last verse of a range. The same applies to the sort keys, such as Sort_AddField(0, 100) and Sort_AddField(1, 5), and to the lookup keys set up in LoadTopicTables. The tables differ in layout. Column 0 is a book key in tbTopicMaster, a title in the list-view table, a verse index in tbTopicDetail and a range start in TabTopicDetailPrint. So the same number means different things a few lines apart, and a slip cannot be seen.

The table classes already expose an EField enumeration. TabTopicMaster, TabTopicBooks, TabTopicText, TabTopicLvw, TabTopicDetail, TabTopicDetailPrint, TabTopicSorted and TabVersion each have one. I plan to cast those members to int at each call site. GetString, SetString and Sort_AddField already take int, so this needs no change to the table API and no new code elsewhere. I could write named int constants inside this class, but that would duplicate the layout away from the table that owns it. Typed accessor methods would mean editing every table class, which is more than this task needs.

The translation has to be exact, because behaviour must not change. I need to confirm each enum's ordinal against how the current code uses the numbers. For TabTopicMaster that is Book_Index 0, Index 1, Topic 2 and Verses 3. For TabTopicBooks it is Book 0 and Short_Desc 1. For TabTopicText it is Topic_Index 0 and Text 1. TabTopicLvw should be Topic 0, Book_Index 1, Book 2 and Index 3. TabTopicDetail should be VerseIndex 0, TopicIndex 1 and Weight 2. TabTopicDetailPrint should be VerseStart 0, VerseEnd 1 and Text 2. TabTopicSorted should be Book_Index 0, Index 1, Topic 2, Weight 3 and Verses 4, and TabVersion.Scripture should be 1. If any member sits at a different position, the rewrite would silently change the data, so I will read each declaration rather than trust the names.

Some cases need care. The master sort for lookup must stay on column 1, which is Index and not Book_Index, because Pk.Lookup(TopicIndex) depends on it. The range logic relies on VerseEnd staying empty for a single verse. Only the constant changes there, not the check against the empty string. The descending walk over the topics table depends on sorting by Book_Index and then Weight, each with width 20, and those widths must stay. Likewise the list-view sort keeps widths 100 and 5.

The Lookup in tbTopicBooks matches a master row's Book_Index against the books table's Book key. These are different enum types for the same value, and I need to cast each from its own table's enum. Using one table's enum to index the other would still compile, and is exactly the mistake this work should expose. Comments that say "Column 1" near the range code still describe the position correctly. They could name VerseEnd instead, but that is optional.

A test should check that nothing observable changes. The topic description HTML, the topic-book list, the list-view rows and their order for both prefix and contains searches, the verse listing with ranges and its truncation past cnt 5, and the per-verse topic listing should all match their current output on the same data. A small check that asserts each enum member's ordinal equals the position above would also catch any future reordering of a table's fields.